In the HTTP request helper, the loop that copies entries from `p_dic_headers` onto the request names its loop variable `capacity`, which says nothing about what it holds. `f_str_obtenersessionid` also builds a throwaway local before returning. Tidy both so the code reads plainly, with no change in behaviour.

Today the loop over `p_dic_headers` calls each key/value pair `capacity` and passes `capacity.Key` and `capacity.Value` to `l_hwr_request.Headers.Add`. That name suggests a size or count, not a header. I'll rename it to `l_kvp_header`, which follows the `l_` prefix used for locals such as `l_hwr_request` and says it is a header pair. In `f_str_obtenersessionid`, the value of `request[key].ToString()` goes into `valor` and is returned on the next line, so I'll return the expression directly.

Both edits are purely cosmetic. The comments stay as they are because they still describe what happens. A reserved header like Content-Type still makes `Add` throw and ends in the general catch with UnknownError. A key missing from the JObject still gives null, so `ToString` still throws. I'm not fixing either of those here. No other code needs to change, and existing tests should pass unchanged. If anything is pinned down, it is only that headers are still forwarded and the session id string is still returned.